Several test classes each carry their own private helper for "start a new game, silence it, clear its output" and another for "put this weapon in slot 0 and equip it". The copies have already drifted apart. One waits a frame because the last frame of starting a game may still hold a button. One equip sets oxygen and another does not. The enemy and drop tests should start a dive and arm the craft the same way every other suite does, so that a fix to that setup reaches every test at once.

In the enemy tests, `dive()` creates a `Game`, calls `NewGame()` and `Quiet()`, then `TakeOutput()`, and returns the game. Their `equip` fills weapon slot 0 through `SetWeapon` with the given type and ammo, equips it with `EquipWeapon(0, 0)`, and sets O2 to 200 so the load has room for the ammo. The dive tests have an almost identical pair. Their `equip` does not touch O2. The menu tests' `dive()` also runs `game.Frames(1)` before taking output, with a comment that `NewGame`'s last frame may hold Square. The camp tests build the game inline and never take the output at all.

The trouble is not that any one copy is wrong. It is that each suite has settled on a slightly different starting state. A test written against one helper can behave differently when it is moved or copied to another class. The held-button case is the clearest example: only the menu suite guards against it, yet any suite that presses a button early could be hit by it.

I'll move both helpers onto `Game` as public statics, `QuietDive()` and `Equip(WeaponType, int)`. Every test already holds a `Game`, so it is the natural shared home, and no base test class is needed. `Equip` can be static because it only works through the global `CoreData.Inventory`. For each helper I take the superset behaviour. `QuietDive` includes the one extra frame before taking output. `Equip` includes setting O2 to 200. Its doc comment should say both that the clip is full and that the load has room for the ammo. The file holding `Game` will need `using Marine.Gear` for `WeaponType`, `Origin` and `Modifier`.

Taking the superset has consequences I need to check. In this file the enemy spawn test and the radar test move the craft right after the dive starts. With the extra frame, one frame now passes before they do. The spawn test places the craft outside the active half-width of the spawn point, and the radar test then runs 120 frames, so one more frame up front probably changes nothing. In the dive tests, `Equip` now resets O2 to 200. The weapon-firing test only asserts on shells, ammo and the click sound, so that looks harmless, though it still needs a run to be sure. In the camp tests, switching to `QuietDive` adds the extra frame and an output flush. Their assertions should still be checked against that.

The change to the enemy tests themselves is mechanical. I delete the two private helpers and replace each `dive()` call with `Game.QuietDive()` and each `equip(...)` with `Game.Equip(...)`. Ammo counts stay as they are, 20 in the spawn test and 5 in the drop-room test. `moveCraft`, `enemyPoints` and `nearestToStart` stay local, because only this class uses them.

No new assertions belong in this file. What has to hold is that every enemy, pick-up, radar and artifact test still passes on the shared setup. In particular, the drop-room test must still see its 5-round weapon with room left in the load, and the spawn test's burst weapon must still have enough ammo to kill the enemy within its 160-frame loop.